The saved best-score field on SaveManager is named `bestCore`, a misspelling of "best score". Every reader of the save data has to remember the typo, and it reads like a different concept. Users must be able to refer to it by its proper name, `bestScore`.

SaveManager keeps the player's best score in a public static int called `bestCore`. `checkHighScore` compares against it and updates it. `DataDefault` zeroes it. The load and save paths read and write it as the second line of the save buffer, right after `saveVersion`. Because it is a public field, the game code uses the misspelled name directly: the game-over state in TODState and the menu's best-score text in MenuController. The tests in GameOverTests, StartTests and SettingsTests use it too.

I'm renaming the field in place and updating every reference in the same pass, since nothing else in the code calls for a compatibility alias. The save format is positional, and the comment says the order must match DataToBuffer exactly. The rename doesn't touch that order, so existing save files still load. In this file, ANewBestScoreIsMarkedAndSaved should keep its assertion that the reloaded best score is `Math.Max(2, savedBest)`. The settings round-trip test should keep checking that 120 comes back. Other references may exist in files I haven't checked, so I'll search the project and let the compiler catch any leftovers.